On the qualifying and non-qualifying screen, saving an entry while the sub category filter is empty (for example, a main category that has no sub category yet) makes the screen fail while it restores its filters, and the form closes. The screen should stay open after the save, with the sub category filter left blank, and the saved figure kept.

After a save, the screen puts back the filters it remembered: the check boxes, then cboMCat.SelectedValue from sFilterMainCategoryID, then it reloads the sub category list and sets cboSCat.SelectedValue from sFilterSubCategoryID. When the remembered filter was empty, those strings are probably Nothing, and setting a ComboBox's SelectedValue to Nothing throws rather than clearing the selection, so the restore fails partway and the form ends up closed. The query already copes with Nothing through the appended "" in its Replace calls; the combo assignments are the weak point.

I'll coalesce both remembered IDs to an empty string with If(x, ""), which leaves no item selected instead of throwing, and keeps the SQL text built from cboMCat.SelectedValue unchanged in meaning. I'd rather do this at the assignment than change where the filters are captured. The cboPeriod assignment from sFilterPeriodID still needs a look for the same case. A test should save with an empty sub category filter and then check that the form is not disposed, that cboSCat's text is empty, and that the new addition was stored.